When a model is cloned, its ponderation bounds lose their fractional parts, so a range like 0.5 to 2.7 becomes 0 to 2. Clones then draw genes from ranges that differ from the original's. Cloned models should keep exactly the same ponderation ranges as the source.

In the clone routine, each entry of Ponderations is copied through an intermediate tuple typed as (VarType, int, int). The casts to int truncate minPonderation and maxPonderation toward zero. The result is pushed back into a double list, so the type still compiles, but the values are already wrong. Any non-integer bound shifts: a positive max shrinks, a negative min moves up toward zero. A range entirely inside (0,1) collapses to 0–0. The existing comment even describes this as expected behaviour, which is misleading. I'll keep the intermediate tuple but type it as doubles with no casts, and rewrite the comment to match.

Anything that relied on clones having integer bounds still needs a look, probably mutation or crossover code elsewhere. A test should clone a model whose ponderations include fractional and negative bounds, such as −1.5 to 0.3. It should then assert that each clone tuple equals the original exactly, in the same order.